The property value accessor code works, but it is hard to read. Local variables have generic names such as `obj` and `@delegate`, even though they hold a getter, a setter or an accessor. Null checks and LINQ calls are cluttered with casts that add nothing. The same "Property does not have getter/setter" message text is written out in six places. I'd like this cleaned up with no change in behaviour: the same properties found, the same delegates built, and the same exception types and messages, so that future edits are easier and less error-prone.

Today `Create` builds a closed `PropertyValueAccessorImpl<,>` through `MakeGenericType` and `Activator.CreateInstance`. It passes the property through a hand-built `new object[1] { propertyInfo }`, stores the result in a local called `obj`, and casts that to `IPropertyValueAccessor`. The two name-based lookups cast the result of `GetProperties` to `IReadOnlyList<PropertyInfo>` before calling `FirstOrDefault`, give the lambda parameter an explicit type, and compare against `(PropertyInfo?)null`. The impl constructor keeps the getter delegate in `obj` and the setter delegate in `@delegate`, and checks `(MethodInfo?)null` four times. The six Get/Set methods each repeat one of two literal messages, and the slow accessor's `IsGetAvailable` and `IsSetAvailable` carry the same null casts.

None of this is a bug. The problem is noise. Names like `obj` and `@delegate` hide which delegate is which in a constructor that handles both, and the casts make simple checks look like they mean something special. Repeating a message six times invites one copy drifting from the others.

I'm renaming the locals to `accessor`, `getter` and `setter`. I'm also dropping the casts. `propertyInfo == null` and `getMethod != null` still bind to the equality operators that `PropertyInfo` and `MethodInfo` define, exactly as the cast forms did, so the comparison is unchanged. `FirstOrDefault` works on the array directly and walks it in the same order, so the first matching property is still the one returned. The lambda parameter type is inferred as `PropertyInfo`. For `Activator.CreateInstance` I can pass `propertyInfo` directly, because the params overload wraps it in a one-element array. Since `PropertyInfo` is not an `object[]`, it cannot be mistaken for the argument array itself. For the messages, I'm pulling the two strings into constants and referencing them from all six throw sites. Those constants need to be declared in the class with exactly the current text, "Property does not have getter" and "Property does not have setter", so callers that match on the message see no difference.

I'm leaving the structure alone on purpose. The static-versus-instance branches stay. The open-instance `Delegate.CreateDelegate` with a null target stays, as does the final cast to `Func<TObject, TValue>` and `Action<TObject, TValue>`. So do the `DeclaringType == typeof(TObject)` filter and the exact `PropertyType == typeof(TValue)` match. Any of these could be reworked, but doing that in the same pass would mix a readability change with a behaviour change. The comments describing current semantics stay accurate as they are.

Edge cases to keep in mind: a property with no getter or no setter must still leave the matching invocation field null, and still throw `InvalidOperationException` with the same message. A static property must still ignore the object argument. An inherited property must still be rejected by name lookup with `ArgumentException`. A property whose type differs from `TValue`, even if convertible, must still not be found.

Tests should pin down several things. `Create(PropertyInfo)` returns a working `IPropertyValueAccessor` for an instance property and for a static one. Name lookup rejects inherited and mistyped properties with the "Property '…' not found" message. Getting on a setter-only property and setting on a getter-only property throw `InvalidOperationException` with the exact existing text, through both the object-typed and the generic entry points. The slow accessor's availability flags still report correctly when the only accessor present is non-public.